The SyncedTill test fixture always registers the cloud tenant on the default package. A till test that needs a higher package, such as one with a second branch for transfers, has no way to get it. Tests should be able to choose the package, while existing callers keep working as they do now.

Today SyncedTill.StartAsync takes only an IndustryPack. It calls cloud.RegisterAsync with just that pack, then loads the single branch and sets up users. I want to write a till test that creates a second branch, "B2", and moves stock between the two. That probably needs a package such as "GROWTH" rather than whatever RegisterAsync uses by default. RegisterAsync already accepts a package argument. So the simplest fix is to add an optional string package parameter that defaults to null and pass it through. Existing calls like StartAsync() or StartAsync(pack) then behave exactly as before. I'd rather do this than make a separate fixture or upgrade the package after start, because both would repeat the registration steps.

The branch lookup here stays as SingleAsync. That is still correct, because the extra branch is created only after StartAsync returns. The new test in TillDocsTests passes package: "GROWTH". It should pin down the till's stock after a GRN from a synced supplier, a transfer out, and a short-received incoming transfer. It should also pin down the count of outbox doc messages.